The submenu page still depends on the old data layer. It imports Belneren.Web.Data, types its connection as iMdb, queries apmodel through iXdb, and reads the current user straight from Session("userid"). The rest of the menu pages are moving to Belneren.Web.DataAccess and to a single business-layer accessor for the current user. Submenu needs to follow them so it keeps compiling against the new layer and decides the user the same way as the other pages. Its behaviour must stay as it is: the superuser sees every page under the pid, and other users see only the pages they are granted, in porder order.

Today submenu takes the pid and branches on Session("userid"). For "superuser" it pulls every apmodel row for that pid from iXdb, ordered by porder ASC. For anyone else it gathers those pgids into a quoted list and opens an iMdb from DbSelector.GetDbClass(). It then asks apuserright for the distinct pgids under that list where checking='1' and the userid matches, with the user id's single quotes doubled. Finally it reselects the matching apmodel rows, again in porder ASC. Pids is set to Nothing when nothing is granted. The companion pages, the a frame page, mainmenu, favmenu and btnhandleb, are all switching to Belneren.Web.DataAccess, BaseDataProvider, iXmlProvider, and Belneren.Web.Business.Business.Userid. Submenu has to change in the same way, or it will probably stop compiling once the old namespace goes.

The change is a straight substitution. I swap the import, retype mydb1 as BaseDataProvider, route all three SelectRecords calls through iXmlProvider with the same filters and sort, and read the user from Business.Userid in both the superuser test and the SQL filter. Business.Userid goes straight into Replace, where the old code wrapped the session value in CStr. I'll still check that it returns a String and how it behaves when no one is signed in, because the superuser comparison and the quote doubling both depend on it. I'm keeping the query text and the quote handling exactly as they are and not restructuring the page, so the migration stays limited to the layer swap.

A test should cover three cases. The superuser gets every child page of a pid in porder order. An ordinary user gets only the pages with checking='1', still in order. A user with no grants ends up with Pids set to Nothing. A user id that contains an apostrophe should still match that user's rows.